The Aura sync state is tracked as the bare strings "0" and "1". Checks across the wallpaper modes and players compare against these literals, so a typo or an unexpected value fails silently. The sync state should become a typed value with named states, so every mode reads and sets it the same checked way.

Right now GlobalVariable.SyncStatus is a string. The multi-screen view model sends the Ingroup request from ApplyWallpaper when the status is not "0" and the request did not come from AC. It sets "1" before reapplying an Aura Sync wallpaper and "0" before falling back with SetupWallpaperBehavior.Normal. The single, carousel, animation and LED paths repeat the same literals. Nothing stops a comparison with "1 " or "true", and the ini default "-1" is a third value that no check names. So I'm making SyncStatus an AuraSyncStatus enum with UNSYNC, SYNC and Fail (-1), declared with the other shared enums. Every literal in this file becomes a named member.

Comparisons stay inverted as before: "not UNSYNC" still covers both SYNC and Fail, so an unset status still sends Ingroup. The stale usings for AddScreens and Models can go. Whatever parses the ini and the service's "0" and "1" into the enum still needs a look. A test should check that Fail still triggers Ingroup.